The test helpers offer two ways to write a private serialized field by name. One lives in the Game helper and the other, private, in SessionScene. Tests should use one inspector-like setter so that field-writing behaviour is defined in one place and cannot drift.

Today Game exposes Get<T> and Set, both backed by a private FindField. FindField walks from the target's type up through BaseType and looks for a declared instance or static field of any visibility. SessionScene already has a private Set(object target, params object[] fields) that takes name/value pairs the way the inspector assigns serialized fields. Having both means two lookup paths that can drift apart. I'll make SessionScene.Set public, then delete Game.Set, Game.Get and FindField. Game.Call stays, because tests still invoke OnValidate through it.

Next I need to check that SessionScene.Set resolves inherited private fields the way FindField did. _cullable on LODComponent and the SliderBlockV2 fields may depend on that. WorldTests and ParameterTests switch to SessionScene.Set, and the ParameterTests loop becomes one pair-list call. Before removing Game.Get, I still need to confirm that nothing else calls it. The existing tests for the article budget, far planes and object filter should keep passing once switched to SessionScene.Set.